The letterhead radio-button converter in the print UI parses its converter parameter, which is either the enum name written in XAML or an actual LetterHeadEnum value, with the same expression copied into both Convert and ConvertBack. This duplication is easy to let drift. The parameter handling should live in one place, and both conversion directions should behave exactly as they do now.

Right now Convert casts the bound value to LetterHeadEnum, and ConvertBack casts it to bool. Each method then separately turns the parameter into a LetterHeadEnum. If the parameter is a string it uses Enum.Parse, and otherwise it casts directly. The two copies are identical today. If someone changes one, for example to accept another parameter form, the radio button's check state and the value written back could start to disagree. I'm pulling that ternary into one private static helper with a short doc comment saying the parameter is either the XAML name or the value. Both methods will call it.

The behaviour stays as it is. An unknown name still makes Enum.Parse throw, the parse is still case-sensitive, and a null or mistyped parameter still fails the cast. I'm not adding fallbacks, because that would change what the XAML sees. Tests should check that string and enum parameters give the same result in Convert. They should also check that ConvertBack returns the enum when the value is true and null when it is false.